When two refills of the vehicle list come close together, for example after a purchase that raises both a slot change and an item-bought notice, their fills can interleave and leave the list wrong. Only the latest refill should decide the list's contents.

Each refill currently starts FillCurrentContainer with a bare StartCoroutine and keeps no handle to it. The fill runs over several frames, so a second refill that begins before the first finishes runs alongside it, and both write into the same container. Until now the slot service tried to avoid this by skipping OnSlotChanged handlers whose target also listened to OnItemHasBeenBought. That filter is going away so that every slot listener, including collection entries, hears slot changes. A list that listens to both events will therefore be refilled twice per purchase.

I would rather make the list tolerate repeated refills than bring back filtering by handler target. I will keep the running coroutine in m_fillRoutine, stop it before starting the next fill, and replace the handle. Stopping a coroutine that has already finished should be harmless. I still need to check that FillCurrentContainer clears or rebuilds the container at its start, so a fill that is cut off partway leaves nothing behind. A test should check that after a purchase each vehicle appears in the list exactly once.